The data sync service exposes its operations as Get2 through Get10 and Set10. Nobody can tell from a call site which one syncs label templates, bill titles or language terms. That makes the startup sync order and the tests hard to read and easy to get wrong. Each operation should have a name that says what it syncs, uploads or downloads, and behaviour should stay the same.

IDataSyncBLL declares Get plus Get2–Get10 and Set10, and the doc comments are the only hint of what each does. Get6 fetches label templates, Get2 label categories, Get8 and Get9 EPD sizes and colours, Get3 label papers, Get4 the resource catalogue and Get5 the resource downloads. Judging by the test's calls, Set10 pushes i18n terms and Get10 pulls languages. I'll rename each one to match: SyncLabelTemplates, SyncLabelCategories, SyncEpdSizes, SyncEpdColors, SyncLabelPapers, SyncResources, DownloadResources, UploadLanguageTerms and DownloadLanguages, with SyncBillTitles for Get7. A pure rename keeps every signature the same, including the optional null BackgroundWorker defaults, so the form's call order and the test assertions don't change. I'll leave Get alone because it is the catch-all final step. I considered adding descriptive wrappers and keeping the old names, but that leaves two names for one thing.

Every implementer, the form's startup and background-worker calls, and the comments that refer to Get5, Get6, Set10 or Get10 by name all have to change together. Any other callers still need to be found with a search. The existing item-label test only needs its calls updated. It should still pin that template sync writes the single 拣货标签 template, that uploading adds the new term with an empty translation, and that downloading fills in "Price label".